When an existing family case is opened, the family-type and branch combos on the card do not show the stored values; they come up unselected even though the case has both. They should show the saved type and branch, so users can see and keep them when they save the case.

For a loaded case the code sets cmbFamType.SelectedValue and cmbBranch.SelectedValue from ToolsShare.Nvl over Fam_Type_Id and Brnch_Id, with an int 0 as the fallback. The ids are probably decimals. With an int default, Nvl probably hands back an int, or picks an overload that converts the value to int. The combo then holds an int 2 while its item values are decimals. Silverlight matches SelectedValue with Equals, and 2 does not equal 2m, so nothing is selected.

Passing 0m as the default keeps everything decimal and matches the item values. Converting the items to int would be the other route, but it would ripple into saving. Null ids still fall back to zero, now decimal. A new case skips this block and keeps whatever the combos hold. The test should open a loaded case and check that the combos' SelectedValue comes back as decimal 2m and 1m, next to the existing checks on the card's fields.